City maps cannot pave their streets. Asking the road paver for an intersection builds nothing, and asking it for the road between two intersections returns nothing, so a city has no drivable surface and the ground is never levelled under its streets. Tile roads already work: they get a mesh, lamps, and terrain shaped to match. Intersections and the roads joining them should get the same treatment. Each intersection should be a square patch whose edges match the road's cross profile, so the roads meet it cleanly. It should be rebuildable when more roads connect, without levelling the ground a second time.

Today createRoad does everything inline. It walks props.spline in segs rows and cols columns, filling verts, uvs, centers, rights, widths and dirs. It writes tm.edgeBankingAngles from inside the loop at i == 0 and i == segs. It builds the triangle list, creates a Mesh named "Road " plus the tile position, and makes a hidden "Road" object with a renderer and collider. Then it places lamps, records bottomRoadPos and topRoadPos, yields a frame, and conforms the terrain. For the conforming it drops the vertices by conformDrop and pushes the first and last rows one heightmap cell outward along dirs. It runs this through a temporary MeshCollider passed to tm.conformTerrain. createIntersection and createIsectRoad are empty stubs, which is why city roads come out as nothing.

The road between two intersections is the same geometry as a tile road: a spline, a width, a shape curve, lamps, and conforming. Copying that loop would leave two drifting versions. The code itself marks four separable steps: sweeping rows along a spline, turning a rows×cols vertex grid into upward-facing triangles, wrapping vertices and triangles in a mesh object with a renderer and collider, and conforming the terrain under a mesh. I'll split them into helpers. The sweep returns its data, including the first and last bank, rather than writing into a TerrainManager. That way createRoad keeps setting edgeBankingAngles, and createIsectRoad, which has no tile edges to report, just ignores them. createRoad keeps its order: mesh, hidden renderer, lamps, road positions, yield, conform, finishedPavingRoads. One visible difference is that its mesh will be named plain "Road" rather than carrying the tile position.

An intersection is a square of isect.size centred on isect.pos, converted into terrain-local space. It uses a grid of at least 2×2 quads, following crossSteps. For the height I'll take the larger of roadShape at u and at v, times roadShapeYcoef. Along each edge one coordinate is 0 or 1, so the other follows the road's profile, and any road arriving from any side meets a matching cross-section. The material falls back to roadMat when isect.mat is null. Unlike tile roads, the intersection renderer is shown at once. The isect road's renderer stays off, for the caller to show.

Intersections get rebuilt as roads connect to them. createIntersection therefore destroys any existing isect.meshObj before making a new one. It conforms only while isect.terrainConformed is false, then sets the flag, so repeated rebuilds don't keep pressing the ground down. The shared conform step must cope with a mesh that has no spline rows. For the intersection I'll pass segs 0, and the push of the end rows outward happens only when segs > 0. It passes a null spline to tm.conformTerrain, and I still need to check that conformTerrain accepts a null spline. The temporary collider gets parented to tm.terrain.transform directly, since there is no longer a local ttf.

Lamps for the road between intersections go through the existing placeLamps with props.lampDist, as tile roads do. The callers in the city building code need a look to make sure they now use the returned GameObjects. In particular, whoever builds the roads has to enable their renderers.

A test should boot the city world and wait for it to build. It should check that the intersections and the roads between them exist, that a downward raycast lands on their colliders, and that the terrain sample under them sits close to, and just under, the surface. It should also check that rebuilding an intersection leaves exactly one mesh object and doesn't lower the ground again. The existing tile-road and circuit behaviour must stay intact: the road mesh under the car, the edge banking angles, and the terrain following the road.